In fServiceR, picking an invoice from the incomplete-invoices list (flstInvoice) sometimes finds no invoice, or finds the wrong one, so the service record can't continue. The selected entry should always resolve to the invoice the user actually chose, whether it is a local or a server entry.

Right now the lookup in lstInvoicesByDate compares each entry's InvoiceNumber with flstInvoice.SelectedInvoice. The value that fIncompleteInvoices returns is the invoice's InvoiceID, not its number, so the comparison is on two different keys. When no number happens to equal that ID, FirstOrDefault returns Nothing and the method returns False. When a number does happen to equal it, the wrong invoice gets used, and the serial check and update that follow then act on the wrong record. The fix is to compare on InvoiceID. I am not converting the ID back into a number, because that would mean a second lookup and would still depend on invoice numbers being unique.

The merge of local and server entries still has no repeated invoice, so the first match on InvoiceID is the only match. I still need to confirm that local and server IDs can't collide after the merge. A test should select an invoice whose InvoiceID differs from its InvoiceNumber and check that this exact invoice is returned.